Two test classes each carry their own private copy of the same helper. It starts MainScene on a campaign level the way the sector's Start button leaves it, then runs some frames before returning the loop. Only the doc comments differ: one mentions running past Return's debounce time and the other does not. The copies can drift apart, and any new test class that needs a started level would have to paste a third one. Starting a level should be one shared, documented step that every test class uses the same way.

SettingsAndLevelsTests and TurnTests each define a private static StartLevel(string level). Both bodies call Harness.Start("MainScene"), then UnityGameManager.SetCampaign(level), then loop.Run(20), and return the PlayerLoop. The code is the same in both. Only the summaries differ. The one in TurnTests says the level is run past Return's debounce time, which is the real reason for the 20 frames. The one in SettingsAndLevelsTests leaves that out. If one copy's frame count or setup changed, the classes would quietly start levels in different states.

The natural home is the Harness static class, which already owns Start(scene) and NewRun(folder). I'll add a public static StartLevel there with the same body, calling Start directly since it sits in the same class, and keep the fuller doc comment that explains the debounce. I considered a shared base class for the test classes, but Harness is already how tests reach scene setup, so a static method there fits better than introducing inheritance. I'm keeping the frame count at 20 and not turning it into a parameter, because no caller needs anything else.

Next, I delete both private copies and change every call site to Harness.StartLevel. In SettingsAndLevelsTests that is the crystal-lesson test on "MammothSchool.10", the layout ship test and the wild-card test on "MammothSchool.5", the firearm lesson on "MammothSchool.8", and the reference-layer test, also on "MammothSchool.5". In TurnTests it is the two "Demo.2" tests, "TargetPractice.2", and the score test on "MammothSchool.1". Some callers ignore the returned loop. That stays fine, since the return value is only for those that drive more frames. I should also look through the rest of the test project for any other hand-written Start("MainScene") plus SetCampaign sequence that could use the helper. Any caller that wrote exactly those three steps would behave the same.

No new test is needed, because this is a pure refactor. The existing tests in both classes already pin the behaviour down. If the shared helper left a level in a different state, they would show it. The TurnTests cases that press Return to end a turn are the ones sensitive to the debounce, and the won/lost level checks and score persistence check depend on the campaign level loading. All of them should still pass unchanged.